In the McHammer sequence script, some local variables have numbered placeholder names: layer1, hit1 and clone1. They make RaycastPlayerPos and the explosion-spawning coroutine harder to read. Give them names that describe what they hold, so the code explains itself. Gameplay behaviour must not change at all.

RaycastPlayerPos builds a mask for the "DestructibleProp" layer and stores it in layer1. It casts a ray straight down from (x, 100, 0) and stores the result in hit1. It returns hit1.point when a collider is hit and Vector3.zero otherwise. The "1" suffixes suggest a second mask or hit exists, but neither does. Renaming them to layerMask and hit says what they are. Later, the coroutine waits 1.5 seconds, spawns ExplosionPrefab into clone1 and parents it under the level definition's transform. There is already a variable named clone just above it, so clone1 reads like a copy of that object. Naming it explosion removes that confusion.

This is a pure rename of locals. Their scope is limited to these methods, so nothing else in the file or project should need to change. I'll leave the existing clone variable alone, since it isn't ambiguous. Any check here only needs to confirm the project still compiles and that the raycast and explosion behave as before. No new test is needed.